GetExplanation should honour an explanation formula configured in the options for a document type, including one that reads the document's partner, such as PARTNER.Name + DocNo. This is not covered today, so a document whose partner is Acme should produce "Acme0".

Today the GetExplanation test covers the built-in payment text for SDInvoice.VDVoucher ("Paid: Inv S1 of 140325 12.50, ..."). It also checks that PDInvoice.VDVoucher gives an empty string. Nothing checks the case where an Explanation option is stored in SAFOption for an option name and refers to a related record through PARTNER. I need to confirm that GetExplanation probably looks the formula up by OptionName, joins the partner through the document's IDPartner, and concatenates the parts. If it does not, it has to be made to.

The check fits at the end of the existing test, reusing the same GDocument object g. The test database needs a GRCompany table holding Acme with ID 1. Document 6 gets IDPartner=1, and a SAFOption row maps 'GDocument.VDVoucher' / 'Explanation' to 'PARTNER.Name + DocNo'. Then docs is re-initialised on ID 6 and the result must equal "Acme0". That pins down both the partner lookup and the string concatenation with the document number. The earlier assertions stay untouched, so the built-in formulas are still checked.